The loop index in the transfer-mode override block is called `lopt`. That name does not follow the Hungarian-style prefixes used elsewhere in the codebase, where `ln` marks numbers, `lo` marks objects and `ll` marks logicals. The wanted outcome is for it to match that convention, with no change in behaviour, so the code reads consistently.

The block walks every row of `loTransfermode` from 0 to `Rows.Count - 1`. It compares the trimmed account value in `bloResult` against each row's trimmed account column. On a match it forces the transfer mode on `loDt.Rows[ln]` and in `lctransferconfig`. The integer counter is named `lopt`, which reads like an object or option rather than a number. The outer row index already uses `ln`, so the counter needs a distinct name with the numeric prefix, and `lnMode` fits. Other files are getting the same kind of cleanup, such as `llTemp` to `loTemp` and `lcexchangeoperation` to `llExchangeoperation`.

This is only a rename. The bounds, the comparison and the assignments stay as they are. I have to update every use of the counter, including the row indexer inside the condition, and confirm that `lnMode` does not clash with another local in the enclosing scope. A test would only need to confirm that the forced-mode results for matching accounts are unchanged.